The shared frame header writer and validator still carry bare numbers that duplicate the protocol layout. The writer uses raw byte positions such as 4, 8 and 48 for each header field. The validator hardcodes 32 as the minimum catalog size and 3 as the slot count when checking mapped capacity. If the layout or the slot count ever changes, these copies silently drift out of agreement with the transport definitions. The writer and validator should take every field position and count from the same named definitions the rest of the protocol uses, and behaviour should stay identical to today.

Today the header writer clears the buffer, copies the magic, and then writes each 32-bit field at a literal offset from 4 through 48: protocol version, header size, data offset, slot count, slot size, width, height, stride, pixel format, fps numerator and denominator, and producer pid. Later fields already use named offsets such as ProducerCreationFileTimeOffset and CatalogByteLengthOffset, so the file mixes two styles. The validator rejects a catalog length below 32u. It also requires the mapped capacity to cover DataOffset plus 3L times the slot capacity. That 3 is a second copy of TransportConstants.SlotCount, which the writer stamps into the header itself.

I want to route everything through names. The early fields get offset constants in the same family as the existing ones. I have to add those constants, or check whether they already sit next to ProducerCreationFileTimeOffset, and their values must equal the current literals exactly so the on-wire layout stays the same. The minimum catalog length becomes OutputModeCatalog.HeaderSize. I still need to confirm that this constant exists and equals 32, and that its type compares cleanly with a uint. The capacity check uses TransportConstants.SlotCount cast to long. The cast keeps the multiplication 64-bit like the old 3L, so a large catalogSlotCapacity cannot overflow before the comparison.

I am leaving 2080u and the 512 catalog slice offset as they are for now. Naming them would be reasonable, but I don't want to change more than the drift-prone values in this pass. They are worth a follow-up look.

A test should write a header and check that the bytes at each offset still hold the expected values, ideally against a fixed byte layout. That catches any mistake in the new offset values. Validation should still reject a catalog length one below the catalog header size, and a mapped capacity one byte short of DataOffset plus SlotCount times the slot capacity. It should still accept the exact boundary.